Some of the title-screen profile code is harder to read than it needs to be. The delete-key condition has doubled parentheses, and the post-deletion branch stores the profile count in a variable that is used only once. Simplify both without changing behaviour, as part of a wider readability tidy-up.

In the profile selection handling, the check that offers deletion wraps the whole condition in an extra pair of parentheses. Releasing D shows the delete balloon only when the highlighted slot is not empty according to GlobalConfig.Instance.IsProfileSlotEmpty. The extra parentheses add nothing and make the line look like a larger expression. In the deletion path, after DeleteProfile runs, the code stores CountProfiles() in a local called profiles, reads it once, and then picks between ReactiveScene and RequestNewProfile.

I'll drop the redundant parentheses and inline the CountProfiles() call into the condition. The order stays the same: the count is still taken after the deletion, so removing the last profile still sends the player to create one. That order is the edge case that matters. _modified is still set first. No other callers depend on the local. A test should check that deleting the only profile leads to the new-profile request and that deleting one of several re-activates the scene.